When the game starts, the player's best score can be missing from the menu onward, depending on which object's startup runs first. Also, a failed cross-promotion request has no coverage: it should leave the cached reply untouched and fall back to the built-in, empty list. Both behaviours need reliable tests.

The player copies the stored best score in `Player.Start`. `UserStorage` probably loads its data only in its own `Start`, though that still needs a look. The engine does not fix the order in which `Start` methods run, so `Player` can copy the value before it is loaded. Relying on a script execution order would be fragile. Instead, I have `UserStorage` call `LoadData()` where it claims `m_instance`, so the data is ready before any `Start` runs. In the existing best-score test, right after `Restart()` and before `PlayClassic()`, I assert that `Player.Instance.m_nBestScore` equals `nScore`. That pins the value from the menu on, not only once a game begins.

For cross-promotion, I read `DHCPCached.json` from `m_sDataPath` and point `GameHost.PromoUrl` at a path that does not exist. Then I restart and wait for `m_bIsDataReady`. I restore the URL in a `finally` block so later tests are unaffected. Afterwards I check that `m_bIsEmptyData` is set and that the cache file's contents have not changed. A failed request must never overwrite a good cached reply.